The limited pack dialog's setup code is hard to follow. Its price calculation uses locals named productPrice through productPrice4 and num through num6, and the dragon-name cleanup works on a variable called text. Readers have to count indices to tell which price is the coin, jewel, food or dragon item, which value is the item sum and which is the discount rate. The rarity icon sprite name is also written inline as a format string. I want this code readable and its display behavior left exactly as it is.

The setup method reads four entries from packPriceInfo.discountPrice.originalData in the order coin, jewel, food, dragon. Each one goes through LimitedTimeManager.GetProductPrice, the result becomes the discount label, and CalOriginalprice gives the struck-through per-item label. The four prices are summed into num5. The pack price divided by that sum is stored in num6, then turned into (1 - ratio) * 100 and truncated into DISCOUNT_PERCENTAGE. The sum also fills originalPriceLabel. Later, the dragon's master name is copied into text, the English and Japanese species words are stripped out, trailing whitespace is trimmed, and the result goes into dragonName. The rarity sprite name is then built from the attribute id and rarity.

None of this is wrong, but the names say nothing about what the values are. Apart from the food labels it feeds, the only link between productPrice3 and food is the index 2 and a comment above the block. num5 is the item sum that the later comment talks about, and num6 holds first a ratio and then a percentage. That makes the discount formula harder to check against its comment than it should be.

I will give each local a name that matches its label. coinPrice, jewelPrice, foodPrice and dragonPrice hold the discounted prices. coinRegularPrice and its siblings hold the CalOriginalprice results; I use "Regular" rather than "Original" so the locals don't clash visually with the coinOriginalPrice fields they feed. The sum becomes itemPriceSum, the ratio-then-percentage becomes discountRate, and the stripped dragon name becomes shortName. I considered folding the four near-identical blocks into a loop or helper over the originalData indices. That would mean pairing each index with two label fields, which adds structure the dialog doesn't otherwise need. Straight renames keep the change obviously behavior-neutral. For the sprite name, I will use the class's ReraFormat member in place of the inline literal. Before I do, I need to confirm that ReraFormat is declared on this class, or is otherwise reachable from here, and that its value is exactly "Icon_Sim_Lmt_Element{0}Reality{1}". If it differs even slightly, the rarity icon would stop resolving.

Order of evaluation and arithmetic stay the same. The sum is still added in coin, jewel, food, dragon order, so float rounding doesn't change. The percentage is still computed in two steps and truncated by the int cast. The comments about the 0.99 against 2.50 example and the zero-sum case still describe the code. The rename doesn't touch how a zero sum is handled. If that case matters, it deserves its own fix rather than being folded into a cleanup. The Replace calls keep their order, and TrimEnd(null) still trims all trailing whitespace.

Nothing outside the method should need to change, since all the renamed names are locals. The one outside dependency is ReraFormat, and checking it is the only lookup beyond this method. The label fields, DISCOUNT_PERCENTAGE, and the calls to BillingManager and LimitedTimeManager keep their names and arguments.

A test, or a manual check if the dialog has no harness, should pin down the visible output. Given fixed originalData prices and a fixed pack price, all eight per-item labels, originalPriceLabel, discountPriceLabel and the percentage text should match before and after. The truncation example from the comment, 0.99 against 2.50 showing 60%, is a good fixture. A dragon whose name contains "Dragon" followed by trailing space should show the trimmed short name. The rarity image's spriteName should equal the formatted string for a known attribute id and rarity.